When an operator import file has a bad line, the error message gives a line number that skips blank lines. If the file has empty lines, the number points at the wrong line. The error should give the actual line in the file, with blank lines counted, so users can find and fix the row.

The import loop walks the lines returned by g.FileReadAllLines. Today it skips a line whose trimmed text is empty before it increments line. Blank lines therefore never advance the counter, and the "Line N: …" error built when v.Length is under 6 reports the position among non-blank lines only. The fix is to increment the counter first and only then skip blank lines. Blank lines are still ignored for parsing, but they count toward the position. I prefer this to adding a separate counter for the physical line, because line is only used for messages.

The test should use a file with a valid six-column row, an empty line, and then a three-column row. It checks that exactly one message comes back and that it ends with "Line 3: 3 columns, 6 or more required". Under the present counting that row would be reported as line 2.